Text drawn through the DrawText helper lands in the wrong box when the target rectangle is not at the origin. It gets clipped, shifted or not drawn at all, and measured bounds come back wrong. Callers pass a normal Rectangle and should get correct drawing and correct measured sizes without changing their code.

Right now `DrawText` marshals a `System.Drawing.Rectangle` straight into user32's DrawText by ref. Rectangle is laid out as X, Y, Width, Height, but the native call expects a RECT of left, top, right, bottom. So Win32 reads Width as the right edge and Height as the bottom edge. A rectangle at the origin happens to work. Any offset rectangle shrinks, and can become empty. When the call writes the rect back, for example when measuring, the right and bottom coordinates end up stored in Width and Height.

I'll make the extern private, rename it `DrawTextNative`, and have it take `NativeRect`. A public `DrawText` with the same signature converts in, calls the native function, and converts the result back. I prefer this to changing the public signature, which would force every caller to change. I still need to confirm that `NativeRect`'s Rectangle constructor and `ToRectangle` really map between edges and sizes. Tests should cover drawing at a nonzero offset, an origin rect behaving as before, and a measurement call returning correct Width and Height.